The input handlers in InputControl (throttle, rudder, brakes and the screen-change actions) are declared to return object and each ends by returning 0, although nothing uses that value. The smartphone tilt code also reads poorly: the roll axis sits in a variable called y, and the pitch value uses a capitalised local that looks like a property. Please clean this up so the handlers plainly perform an action and return nothing, with clear local names, and without changing any behaviour.

Right now ChangeThrottle, ToTutorial, ToGameplay, ToMission, ToCredit, ChangeBrakes, ChangeRudder and ToMenu each set a field on data, such as Trottle, Rudder, Brakedown or ControlState, and then return 0 as an object. That return is boxed and carries no meaning. A reader may think some caller checks it. I want each of these to return void, and I want to keep the bodies as they are.

I am not keeping the object return and making it meaningful, because nothing these methods do could produce a useful result. They only write state. They appear to be wired up as callbacks in the block that ends just above them. So the first thing to check is the code that registers them and the delegate types it expects. If those sites take something like Func<object> or Func<float, object>, they need to accept void methods instead, or compilation fails. I also want to check whether any caller reads the returned value, though probably none does.

In UpdateInputSmartphone, the value from Input.acceleration.x becomes data.Aileron, so I am calling that local aileron instead of y. The Input.acceleration.z value becomes elevator in lower case, which sets it apart from the data.Elevator field. The arithmetic stays the same. Elevator gets an offset of 0.3, is multiplied by 3, clamped to -1 and 1, then negated. Aileron is doubled, then clamped. Nothing should change at runtime. A test worth having feeds a few acceleration values, including ones outside the clamp range, and checks that data.Aileron and data.Elevator come out the same before and after this work. It should also check that each handler still sets its state or toggles Brakedown.